The write-the-whole-memory routine routes through a private helper that nothing else calls, so the before-transfer, write and after-transfer sequence is hidden one level down. I want that sequence readable in the routine itself, with its behaviour and return codes unchanged.

Today SendAll just calls a private Send(comm, start, end) with 0 and m_Data.Length - 1. Send runs comm.ProcBeforeTransfer, returns early on a nonzero code, then calls Write over the range, always calls comm.ProcAfterTransfer, and returns the write code if it is nonzero, otherwise the after-transfer code. The method for changed runs, the one that writes each run of bytes changed since the last read or write, does its own before/after handling and does not go through Send. Send is private, and SendAll is its only caller. The helper's generic range parameters add nothing. A range-taking public entry could justify it, but nothing asks for one.

I will move the body into SendAll with the fixed bounds and delete Send. The changed-runs method stays as it is. A test should pin down four things. An early nonzero from ProcBeforeTransfer skips Write. ProcAfterTransfer still runs when Write fails. A Write error takes precedence over an after-transfer error. The written range covers 0 through m_Data.Length - 1.